If the board never answers a command, the OTP verify routine hangs forever in an empty spin loop waiting for a reply, and the whole GUI freezes. The wait should give up after a bounded time, tell the user the I2C connection timed out, and skip decoding a reply that never came.

Right now the verify path sends OutputBuffer with the device address in byte 2, then spins on DataReady with nothing bounding it. Two problems follow. If the device is unplugged or the I2C link is dead, the loop never exits. Also, DataReady is only cleared after the reply is handled, so if it were left set for any reason, the loop would fall straight through on stale data. So I clear DataReady just before SendData. I also replace the empty loop with a counted one that starts at 0x10000000 and decrements while DataReady is false. A stopwatch or an event wait would be cleaner, but the shared send routine is getting the same counted loop. Keeping the two paths matching matters more here.

When the count reaches zero, I show "I2C Connection Timeout!". Unlike the shared routine, this function does more work after the check, including the DataReady reset. So instead of returning early, I guard the VERIFY branch with timeout != 0, so InputBuffer is never read as a result. One thing to test: a reply that lands exactly as the count hits zero is treated as a timeout. Tests should check that a missing reply shows the message once, skips the reporting, and leaves DataReady cleared, and that a normal reply still reports.